When the employee edit form fails partway through loading an existing employee, the error is swallowed silently. The form opens with some fields filled and the rest left at defaults, and the user can save that half-loaded record over the real one, quietly losing data. A load failure should be reported to the user, and saving an edit that was not fully loaded should be refused. An empty gender value should not count as a load failure.

Right now LoadEmployeeDetails wraps the whole field-by-field fill in a try with an empty catch. Its doc comment says as much: any exception stops the load, the fields after the failing line keep their defaults, and the form stays open for editing. The save path in the isEdit branch then calls Edit() with no knowledge of this, so a partial form gets written back. One likely trigger is the gender check. It calls obj.Gender.ToString(), which throws when Gender is null, even though the comment says an empty gender should simply select the second item. Switching to Convert.ToString(obj.Gender) makes null behave like empty, as the comment intends, without raising an exception.

I don't want to make the load all-or-nothing or close the form, because users may still want to look at what did load. So I'll add a loadFailed field. The catch sets it and shows an error through General.ShowMessageBox. The save handler checks it before Edit() and shows a separate "Employee Not Updated" message before returning. The doc comment needs to say the error is reported and the save is refused. Adding a new employee isn't affected, since the guard sits inside the isEdit branch. The flag is never reset, and that is acceptable only if each edit uses a fresh form instance. I still need to check how the form is reused. Tests should cover three cases: a null gender loads without an error and selects index 1, a forced exception during load shows the message, and a save after that never reaches Edit().